The images tests keep their own private helper for building the image loader, which duplicates how the menu scene builds it. If the two copies drift apart, the tests stop checking the loader the game actually uses. Tests and menu should share one way of creating the loader.

Today BuildMenu in Scenes creates a "Loader" GameObject, adds LoadDataFromFile, and spawns it, throwing away the spawned result. ImagesTests has a static Loader helper that does the same three steps but returns the result of Scenes.Spawn. The tests need that return value to check that a second loader destroys itself. I'll move that helper into Scenes as a public Loader() that returns the spawned object. BuildMenu then calls it and ignores the result, so the menu behaves as before. I'm not making BuildMenu return the loader, because its tuple of background and animation is used elsewhere and the tests only need the loader by itself.

In ImagesTests, the private helper goes away and its three calls become Scenes.Loader(). The tests keep checking that the second call yields null after Engine.RunFrame, that LoadDataFromFile.Instance is set, and that the missing-file errors still reach the log. Other callers of BuildMenu probably need no change, but I'll check.